The test harness can only start a player as if the game were being launched for the first time. That means I cannot write tests for the level-selection screen or the five eye-surgery levels, because those depend on earlier progress such as the current level and the first-run flags. I want a test to be able to start as a returning player with chosen saved values. I also want a quick way to ask whether an object carries a given component.

Right now PlayerSession takes only a seed and a data directory. It points GAME_DATA at that directory and sets GAME_SEED, so every session begins with whatever saved state happens to be there, which for a fresh temp directory is probably none. The eye-surgery tests need a player whose CURRENT_LEVEL is chosen and who is past the first-run and remove-ads prompts. I will let the constructor accept key/value pairs and, when it gets any, create the directory and write them to prefs.txt as key=value lines before the environment variable is set. I am assuming that is the file and format the prefs layer reads, and I still need to check that. Writing the file keeps the game's own load path under test instead of injecting values into memory. When no values are passed, nothing is written, so existing callers behave exactly as before.

On top of this, Saved adds isNotFirstTime=1 and REMOVEADS_LOCKED=1 with seed 1. Has splits the "components" look-up on commas so a test can check whether a DragableItem is present. Tests should confirm that a saved CURRENT_LEVEL of 2 lets the player into Level2 but not Level3.